HL7PrlType and several other composite HL7 data types cannot be built at the moment. They have no constructor that takes a sequence, an optionality and the other field settings, and their component properties are never filled in. Give PRL a constructor that matches the other types, so that its three components exist and carry the right positions and optionality.

HL7PrlType declares three get-only component properties: ParentObservationIdentifier, ParentObservationSubIdentifier and ParentObservationValueDescriptor. Nothing assigns them, so they stay null, and there is no way to pass sequence, opt, len, cLen or a validator through to HL7Type. I will add a constructor with the same shape as the one I am giving SAD, OG and PPN. It takes sequence, opt (Optional by default), isNested, repeatable, len, cLen and an IValidator. When no validator is passed it falls back to HL7DefaultValidator, so the base never gets null. The constructor creates each component as nested with sequence 1 to 3. Component 1 is Required and the other two are Optional. HL7StType currently requires opt, so I am also giving it an Optional default. The now-unused Core.Diagnostics using can go.

A test should build HL7PrlType and check three things. All three components must be non-null with sequences 1, 2 and 3. The first must be Required and the others Optional. It should also confirm that leaving out the validator still gives a non-null default validator.